The SQLite helper calls ToString on values that are already strings or that string.Format converts anyway: the caught exception's message before logging, and the column key when building the update SET clause. Please remove this redundant noise without changing behaviour.

In the catch block, the code logs through SelreRex.Log.LogHelper.Error by passing e.Message.ToString(), then rolls back the transaction. Exception.Message is already a string, so the ToString call adds nothing. In the SET-clause builder, each entry becomes " key = @pN," via string.Format, and val.Key is passed through ToString first. string.Format already converts each argument to text, so that call is redundant too. The only difference would come from a null argument: calling ToString on null throws, while string.Format writes an empty string. A dictionary key cannot be null, so this does not matter here.

I am keeping the change to these two expressions. The parameter naming, the binding of values, the log call and the rollback stay as they are. A test should check that the generated update text and its parameters are the same as before, and that a failing statement is still logged with its message and rolled back.